When "Open in Excel" fails partway, for example because the download or the CSV-to-XLSX conversion throws, the busy indicator stays on and the row looks stuck until the app is restarted. Likewise, "Save As" crashes with an unhandled exception when the downloaded file is missing instead of telling the user. Both commands should always clear the busy state when they finish, whether or not they succeed. Save As should show a clear "file not available" message rather than failing silently or crashing. The same fix applies to the sibling row models.

In OnCMDOpenInExcel I set FileDownloading to true and then await DownloadFile. Then I either shell-open the file when IsExcelFile is set, or, when FieldTypes is non-empty, run XlsxConversion via CreateDataTypeFromPostgres and CSVToXlsxStream and shell-open the result. FileDownloading is only reset on the last line. Any exception thrown by DownloadFile, the conversion, or Process.Start skips that reset, so the busy overlay stays up for good. The Save As handler awaits DownloadFile and calls File.Copy straight away. If the download left no file at FilePath, File.Copy throws.

I'll wrap the whole body in try/finally and set FileDownloading back to false in the finally. I'm not catching and reporting here, because I only want to stop the UI from getting stuck. How the errors themselves surface can stay as it is for now. The inner branch also sets FileDownloading to true again and sets BusyMessage to "Converting". Both can stay inside the try. For Save As I'll check File.Exists(FilePath) before copying. If the file is missing, I'll show a MessageBox naming FileName with the title "File Not Found". A pre-check is easier to follow than catching FileNotFoundException. It doesn't cover the file disappearing between the check and the copy, but that is a narrow window.

The other row models have the same pattern using IsRowBusy, _DownloadFile and _ConvertTxtToCSV, so they get the same try/finally and existence check. There I'll build the name with Path.GetFileName. Tests should pin two things: the busy flag is false after a throwing download or conversion, and Save As with a missing source shows the message without throwing.